Help does not open reliably. When the program is started from somewhere other than its install folder, the FileRescueFAT.chm help file is not found. This happens with a shortcut whose "Start in" points elsewhere, from a command prompt in another directory, or after the working directory has changed during use. It affects the Help menu items and F1 on the main window and on the other forms. Help should always open from the file installed next to the program, whatever the current directory is.

Every help entry point builds the path to FileRescueFAT.chm by appending it to Directory.GetCurrentDirectory(). On the main form that means the Contents, Search For Help On and Recovery Guide menu items, plus the F1 KeyDown handler. It then sets helpProvider1.HelpNamespace and calls Help.ShowHelp with a topic such as "/files/basics.contents.html" or "/files/basics.quickstart.html". The current directory belongs to the process, not to the executable. A shortcut's working directory, a launch from a shell elsewhere, or a file dialog that changes it all make the path point somewhere with no .chm, so help fails to open.

The .chm ships beside the executable, so the path should be anchored to the program's folder instead. Application.StartupPath is already available in WinForms and gives exactly that folder, so I'll swap it in at each call site. I'll keep the existing string concatenation and topic paths so behaviour changes only in where the file is looked up. I'm not adding a shared helper, to keep the edit minimal. The comment on miContent_Click currently describes the working-directory behaviour, so it needs rewording.

The same pattern is in the F1 handlers of several other forms, including one in the HexViewer namespace, and in the preferences form's btnHelp_Click. I'll change all of them, and I still need to search the project for any remaining GetCurrentDirectory use tied to the help file. A test should start the app with a working directory different from its install folder, or change the directory at runtime. It should then confirm that each menu item and F1 opens the right topic.